When the config managers load in key-only mode, the full-table accessor (for example in VipBenefitDescMgr) hands out rows that were never read past their key. Callers that enumerate the table see default field values where real config data belongs. Enumerating the table should give the same fully populated rows as looking each one up by key, in every mode.

Right now, when m_readKeyOnly is set, the load loop passes that flag into ReadItem. Only the key is parsed, the current line is stored in Line, and ReadAlready stays false, so the row waits for a later lazy read. The description-table getter fills m_ItemDescTable straight from kv.Value.Item the first time it is accessed. It never triggers that lazy read, so any row nobody has fetched yet is cached with default fields. I could fix only the getter by calling GetConfig for each key before caching it. But that still depends on going back to stored lines later. It is simpler to always parse the full row at load time and mark it ReadAlready even in key-only mode.

I will do both. ReadItem gets false, the key-only branch sets ReadAlready, and the getter calls GetConfig first as a guard. That call is probably a no-op once rows are marked read, but I still need to check what GetConfig does.

One side effect: malformed fields now surface as load errors in key-only mode instead of later. The same pattern repeats across the other Desc managers, so each one needs the same edit. Stale comments that describe default or key-only rows need updating as well. A test should load in key-only mode, enumerate the table, and check that the non-key fields match what GetConfig returns for the same key.